After an admin edits a bus route, the route detail page and its edit form go on showing the old values until something else refreshes them. For example, a changed headway ("Giãn cách") does not appear. Admins should see exactly what they just saved when they reopen the detail or edit view, so they can confirm the edit worked.

In the business layer, the update method creates a BusRouteDA, calls UpdateRoute(route) and returns 0. The database write happens, but the detail and edit views are probably rendered from route detail data that was loaded earlier and held in memory. That data is never reloaded, so it stays stale. The cheapest fix is to call the existing loadDetailRoute(route.nRouteID) straight after UpdateRoute. That refreshes the held detail for the route just edited, and I don't need to touch the views or add a new cache-invalidation path. I still need to check that loadDetailRoute only reads and has no side effects on other routes.

The existing test edits route 50 and sets the headway to "15 phút". After the edit it checks the admin search result, but it does not reopen the detail or edit view. I'll extend it to reopen both views after the edit. The detail page should contain the "Giãn cách" row with "15 phút", and the edit view's reGianCach input should hold "15 phút". Those two checks pin down that both views reflect the stored data.